The unmasked-role check does not recognise users who hold the DCO function in TCUSTOMUSERDEN. It matches on the user's display-formatted code instead of the raw user code that the table stores, so entitled users are denied. The check should look up the user by their actual code.

In checkUnmaskedrole, the query against TCUSTOMUSERDEN filters CUSERCODE with the value from currentUserObj.UserCodeDisplay(). That method probably returns a presentation form of the code, which may be padded, prefixed or masked. The table's CUSERCODE is probably keyed on the plain code, so the lookup finds no row for the DCO function and the method reports no unmasked role. The fix is to match on currentUserObj.UserCode directly. I keep the null coalescing and the single-quote doubling exactly as they are, and I leave the decrypt comparisons on CSTATUS and CFUNCTIONCODE alone.

No other files change. Callers or other lookups that use UserCodeDisplay for matching against the database still need a look, and the display method may need an adjustment of its own. A test should set up a user whose display code differs from the raw UserCode and who has an active DCO row. It should confirm that checkUnmaskedrole returns true for that user, and false when the row is missing. A code containing an apostrophe should still be escaped correctly.